The WMI class wrapper has leftover dead code: a local that only copies `_className` before building the `ManagementClass`, and a `ManagementObject` copy inside an enumeration loop that is never used. It adds noise and compiler warnings. Clean it up without changing behaviour.

In the description-loading block, `path` is assigned from `_className` and used exactly once, when constructing `_mc`. Passing `_className` straight to the `ManagementClass` constructor is equivalent and drops a needless indirection. In the instance-enumeration block, the `foreach` over `instances` assigns `mo` to `mo2` and then breaks. `mo2` is never read. The loop still has to stay, because stepping into the enumeration probably forces the query to run, and that may be the real reason the loop exists. So I keep the loop and its `break` and remove only the unused assignment.

The same sweep touches related code elsewhere. There I drop `ToString()` calls whose results are discarded, and I merge a declaration with its assignment. No test should see any difference: the description text and the enumeration behaviour stay exactly as they were. The only visible change is that the unused-variable warnings go away.